The tests for the owner-drawn controls are split across very small facts: one only checks that a title panel a few pixels wide can be drawn without throwing, and another only checks that the panel still raises its Paint event. Each builds its own panel and renders it once. I want both guarantees checked inside the existing rendering test for the menu button and title panel, so all drawing checks live in one place and nothing is lost in coverage.

Right now TitlePanelOnlyAFewPixelsWideDraws makes a 4×40 DarkGreen TitlePanel and disposes what Render returns. TitlePanelRaisesItsPaintEvent makes a 160×60 panel, counts Paint calls, renders once and expects exactly one. The main rendering test already builds a 160×60 TitlePanel and renders it several times, so both small facts repeat setup that is already there.

I will add the tiny panel as a third declaration in the existing using chain, so it is disposed with the others, and render it at the end with a comment saying that a panel whose inside is empty once the border is removed must still draw without an exception. For the Paint check I hook a counter onto oPanel just before the first Render of that panel and assert 1 right after it. The order matters. The test renders oPanel again after setting TitleText, which will probably raise Paint a second time, so the assertion has to come before that, and the handler must not be attached before an earlier render. Using the same panel also proves the event fires on the normally sized, coloured panel, not just a bare one. New comments follow the Japanese style already used in the file.

What must stay pinned down: exactly one Paint from the first render of oPanel, and no exception from rendering the 4-pixel panel. The colour and pixel-difference assertions stay as they are. Both old facts are deleted so nothing is checked twice.